Fitting a selected symbol to a device ("Fit To Device" and then clicking a device's side) does not reliably leave the symbol scaled onto the device's box. The symbol should end up with the device's left, bottom, width and height, keep its identity, and come back with a single undo.

Today the controller calls GetScaleFigure with the X and Y ratios, the symbol's lower-left FitBox corner and the destination FitBox. That call returns pairs of original and scaled member figures. After that it only runs the Linker and adds its actions to actionRecordList. Nothing in this code replaces the symbol's own member figures with the scaled ones as a recorded action, so the symbol's FitBox probably stays where it was. Any change that does happen is probably not one undoable step on the symbol itself.

My plan is to copy the symbol as a CompoundFigure and put each scaled figure into the copy's Figures at the index its original holds in _f. Then I call SetBoundBoxes and record one ChangeGeometryAction(_f, copy). I prefer this to removing the members and adding new figures because the symbol keeps its id and undo restores it in one step. I only do it when symbolInfo is non-null, and I add the action before the Linker's actions. A test should select a "Symbol"-tagged group, click Fit To Device, click a device, and assert that the symbol's FitBox left, bottom, width and height match the device's.